The device-list code in the HTTP service filters devices by comparing IdentificacionProducto to the bare number 3, and other parts of the app use bare 2 and 3 the same way. These values should be named once and shared, so readers can see that 3 means Bluetooth and the value cannot drift between files.

In two places in the HTTP service, after a paging response comes back as a PagingDeviceDto, the code keeps only entries with IdentificacionProducto == 3. It then sets RecordCount to the filtered count for that page before looping over the items. The 3 has no name there. Only the device DTO's icon logic says, in a comment, that 3 is Bluetooth (ClassicV3) and 2 is Wifi. I want both sides to read from one shared constants class in ZaldaNex.com.constantes. That means adding that using here and comparing against Constantes.PRODUCTO_BLUETOOTH. The DTO changes in the same pass, switching to PRODUCTO_WIFI, PRODUCTO_BLUETOOTH and CONEXION_ESTADO_CONECTADO.

I'm not adding an enum on the DTO property, because that would change the serialized type for an integer field. The behaviour must stay exactly as it is. The constant has to equal 3, and RecordCount still reflects the page's filtered count, not the server total. A test should give a page of mixed product IDs to both paging paths and check that only product 3 survives and that RecordCount matches. Other files probably still hold bare product numbers, and those need a look.